The text field control in the setup GUI exposes its "text edited" notification under the awkward name TextChanged2, which reads like a leftover and says nothing about what it reports. It should get a clear name that matches the control's Value property, and every subscriber should keep working as before.

The field wraps an inner TextBox called Input and re-raises that box's TextChanged with the field itself as sender. The event can't be called TextChanged because Control already defines that, so someone appended a "2". Since the field's contents are read and written through Value, naming the event ValueChanged pairs it with that property, and callers will read naturally. I could hide or override the inherited TextChanged instead, but Control.TextChanged tracks the control's own Text, not Input's, so reusing it would confuse the two. A plain rename keeps the behaviour identical: it fires on every inner TextChanged, including writes made through Value.

Every subscriber has to move over. The voucher field's handler calls VoucherTyped. Its re-entrancy comment about writing Value raising the event again needs the new name. The generic field factory that clears the Invalid mark also subscribes. Other files probably subscribe too, so I'll search the project for TextChanged2 until nothing remains. A test should check that setting Value raises ValueChanged with the field as sender.